The shared collection helpers are missing a few small conveniences. The wanted additions are a way to ask whether more than one element of a sequence matches a condition, and a way to exchange two items of a list in place. Repeating an item should also work in extension-call style, written on the item itself. Without these, callers in the newer tracing and compiler code keep writing the same short loops by hand.

Today `YieldReturnMany` is a plain static that forwards to `Enumerable.Repeat`, so it has to be called as a static method, not on the item. Adding `this` makes it an extension on every `T`. It will then appear in completion lists for every type, which is a fair price for the shorter call. Existing static calls keep compiling. There is already a parameterless `Many` that enumerates at most two elements and disposes the enumerator. The predicate overload simply runs `Where(predicate)` and reuses it. That keeps the early exit instead of counting the whole sequence, which would be the naive `Count(predicate) > 1`.

`Swap` on `IList<T>` does the usual three-step exchange through a temporary. Index checking is left to the list's own indexer. Swapping an index with itself is a harmless no-op. Tests should check that `Many(predicate)` stops after the second match and returns false for zero or one match. They should also check that `Swap` exchanges two items and throws for an out-of-range index.